Some local variables in the administration form code have meaningless names. The value read from the LogEvents setting is held in `foo`. The connection-string templates for the SQL OLE DB and Advantage providers are called `probs` and `traits`. Anyone reading the startup code or the connection-string builders has to work out what these hold. The names should say what each value is, and behaviour must not change at all.

At startup the code reads the LogEvents config value into `foo`. An empty string sets `logEvents` to false. Any other value goes through Boolean.Parse, and if Parse rejects it the surrounding catch closes the form. The two connection-string builders each declare a const template and pass it to String.Format. The SQL one is `probs`, with UserID, Password and DataSource, and Catalog is appended afterwards. The Advantage one is `traits`, with DataSource, UserID, Password, ServerType and Catalog. None of the three names says what the value holds, and it is unclear where they came from.

I'll rename `foo` to `logEventsSetting` and both templates to `format`. Each `format` is local to its own method, so reusing the name causes no clash, and within a method there is only one template. I'm only renaming. The strings, the argument order, the empty-string check, the Parse-or-throw path and the appended catalog all stay exactly as they are. I'm also keeping the existing comments, because they describe the behaviour and not the names. All three are locals, so no other code refers to them and nothing else needs to change.

A test doesn't need to cover anything new, but it would be worth pinning the current behaviour. For user "u", password "p", server "srv" and catalog "db", the SQL builder's result should end with "user id=u;password=p;data source=srv;persist security info=True;initial catalog=db". The Advantage string should put ServerType in the "Advantage Server Type" slot. An empty LogEvents value should leave logging off.